In the login bonus result screen, the code that previews the next day's reward holds the card locator in a local variable named `loader`. It does not load anything, so readers can mistake it for a loading helper. The wanted outcome is a name that says what the object is: the locator the preview card and its day label hang under. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the UI code.

When a next day exists, this branch reads the next day's login reward and sets the tutorial label text. It then calls `CreateCardLocator` under `L_PH_loginbonus_day` with that day's `effectType` and stores the returned GameObject as `loader`. It then finds the `label` child of that object and writes the day message. The message is `MSG_DAY_N_TH` with `state_ + 2` in the general case. Next it adds a `CardSpriteM` under the object's `L_card` child, builds it from the reward and sets the depth. Nothing about the object is loading-related, so `loader` misleads the reader. I'll rename it `cardLoc`, which matches the `CreateCardLocator` call that produces it and the `leaderCardLoc` naming used in the same cleanup elsewhere.

A purely local rename is enough. The variable is confined to this block, so nothing outside it needs touching. The three uses must all change together: the declaration, the label lookup and the `L_card` parent for `AddChild`. The child names, the `state_ + 1` indexing and the depth stay as they are. No new test is needed beyond confirming the project still compiles. A quick manual check should show that the next-day preview still displays the right card and day label.